The guild siege history ranking tab does not work. Choosing a season (current or last) neither requests that season's ranking nor shows it. The ranking list, the empty-list message and my own guild's entry should all follow the chosen season. The entry should show only when my guild appears in that season's ranking.

The ranking panel in GuildSiegeHistory_Rank already has a season timer and a SetEmptyMsg helper. Nothing yet turns a season choice into a server request or into a redrawn list. GuildWarMgr keeps two lists, rankList and lastRankList, and TryGWarRankList takes a flag for the last season. So I need one entry point that stores _seasonType, redraws right away from whatever the manager already holds, and then asks for fresh data. The second redraw should come when the data arrives, probably through an event handler I still need to wire up.

The redraw picks the list from _seasonType and sizes scrollContent to its count. It feeds the same count to SetEmptyMsg. It then looks for my guild by guildSerial to set up myRanking. The edge cases are a null myGuildInfo (no guild) and my guild missing from the ranking. In both cases myRanking is hidden rather than left showing stale data. A test should check that switching season switches the source list. It should also check that the my-rank entry appears only when my serial is present.